The spot scheduler dialog still works with its own spot schedule row type, while the rest of the app (the main window's spot schedule list and the saved library state) now uses a single spot schedule model. Because of the mismatch, the main window cannot hand its schedule rows to the dialog or take the edited rows back without converting them. The dialog should accept, edit and return the same schedule rows the app keeps and saves. Cancelling must still leave the caller's rows untouched, and the default-minute control must still apply to every row.

Right now SpotSchedulerForm takes a List<SpotSchedule>, copies each non-null row field by field into scheduleRows, and later returns that same list through BuildSchedulesFromGrid and the Schedules property. The default-minute handler writes its value to row.Minute on every row. Everywhere else, including LibraryState.SpotSchedules and MainForm's spotSchedules field, the type is SpotScheduleItem. So the dialog is the odd one out, and the main window would need a conversion layer to use it.

I could write that adapter in MainForm, but then two classes would describe one concept, and every new field would have to be mapped twice. Switching the dialog to SpotScheduleItem is simpler. The form's code relies on Enabled, Day, Hour and Minute, and SpotScheduleItem provides these as XmlIgnore aliases over Active, DaysOfWeek and Time. That means the constructor copy and the default-minute loop can keep their current shape with only the type names changed. One detail: Hour and Minute both rebuild Time from the other part. In the copy, Hour is assigned before Minute on a fresh object, so I still need to check how TimePart and JoinTime handle a null or partial Time, to be sure the hour is not lost.

The constructor's comment says every field has to be copied by hand, and SpotScheduleItem has many more fields than the copy lists, such as Id, SpotId, PlayOrder, StartDate, EndDate and LastQueuedDate. I need to check that the rest of the copy covers them. If it does not, saving would drop data. The caller in MainForm also needs a look to confirm it passes and reads back SpotScheduleItem lists. Tests should cover four things: cancel leaves the caller's rows unchanged, null rows are skipped, Hour and Minute survive the copy into Time, and applying a default minute changes only the minute part of each row's Time.